On the orders tab, the close and edit swipe actions on a row do nothing when tapped. Each action should open the close-position or modify-order screen for the order in that row. Without this the swipe actions are useless and users have to go through the order sheet instead.

The row template builds two SwipeItems, close and edit. It binds IsVisible on the close item to Order.IsPosition and sets CommandParameter to "." on both, so each carries its row's Order. Neither item has a Command bound, so tapping it has no effect. The row's BindingContext is the Order, but the commands live on the page's view model. So I need a binding that reaches the enclosing ContentPage through a FindAncestor RelativeBindingSource, with the path BindingContext.OpenCloseCommand or BindingContext.OpenModifyCommand. OpenClose already exists on OrdersViewModel. I'll add an OpenModify relay command next to it that navigates to modifyorder with the ticket.

I prefer an ancestor binding to passing the view model into the template factory. It keeps the template independent of the page instance, and it resolves correctly once a row is parented. The catch is that the ancestor lookup only resolves after the row is attached to the tree. A test therefore has to create a row from the list's ItemTemplate, give it a deal as BindingContext and parent it to the list. It should then execute the edit item's command and assert that the modify page opens for that ticket.